The remote control adapter does not build cleanly because the bare name `Exception` in its catch clauses no longer resolves unambiguously. Other `Exception` names in scope, such as the `Siemens.OptiClient.RemoteControlAdapter.Utils.Exception` namespace, compete with it. The catch blocks here must keep catching and logging ordinary runtime exceptions so the project compiles again.

This file lives in the `Siemens.OptiClient.RemoteControlAdapter.Utils` namespace, and there is also a `Siemens.OptiClient.RemoteControlAdapter.Utils.Exception` namespace. Inside `Utils`, the simple name `Exception` probably binds to that sibling namespace before `System.Exception`, so `catch (Exception e)` fails to compile or binds to the wrong thing. There are three such catches: reading the logon parameter from the ODC configuration, reading the UC logon parameter from the whiteboard, and the Base64 decode. Each one only logs through `log.Error` with the caught exception, so the intended type is plainly `System.Exception`.

Other files can add a `using Exception = System.Exception;` alias at the top. Here, though, I'll fully qualify the type as `System.Exception` in each catch. That matches how the presence utilities, which sit under this namespace, and the popup helper, which shares it, handle the same problem, and the enclosing namespace could still shadow an alias. Behaviour doesn't change: the same exceptions are caught and the same messages logged. The real check is a clean build, and a test could also confirm that bad Base64 input still logs and returns without throwing.